The HTML label renderer in the Android project is harder to read than it needs to be. Its API level check casts SdkInt to an int and compares it with a bare 24. The legacy HTML mode is passed as a cast zero, and every result of Html.FromHtml is cast to ICharSequence before reaching SetText. Please bring it in line with the other HTML label renderer, which already passes the named legacy mode and the uncast result. Rendering must stay the same on old and new devices.

At the moment the renderer checks the version in two places, on the initial text and on a Text property change. Each time it casts Android.OS.Build.VERSION.SdkInt to int and compares it with 24. On that path it calls Html.FromHtml with (FromHtmlOptions) 0, and on the older path it uses the single-argument overload. Both results are cast to Java.Lang.ICharSequence before going to Control?.SetText with BufferType.Spannable. None of this is a behavioural bug. It is the magic numbers and redundant casts that make the intent unclear, and the same checks appear in the sibling HTML renderer.

I will compare SdkInt directly against BuildVersionCodes.N, which is API 24, so the >= boundary is unchanged. I will pass FromHtmlOptions.ModeLegacy, which is the constant for 0 and so selects the same mode, and I will drop the ICharSequence casts. Those casts are probably unnecessary because FromHtml returns a spanned type that SetText already accepts; the compiler will confirm that. I considered pulling the branch into a shared helper, since it appears twice in each renderer. I am keeping it inline to match the other renderer and keep the change purely cosmetic. The comment on mode 0 also needs rewording, because the code will now name the mode itself.

The early return for a null Element.Text stays, and the property-changed handler still reacts only to Label.TextProperty. The other renderer gets the same version-check change at the same time. For a test, I would check that an HTML string renders with the same spans on an API 24+ device and on an older one. I would also check that changing Text updates the label, while a null initial text leaves it untouched.